When a daily mission changes or clears, the lobby's daily mission panel is supposed to update only when its "Change" animation reaches its event. The built lobby gives the mission panel no animator, so that event never fires. The panel should play the animation and then refresh, as the scene would.

The lobby builder makes the daily mission object and hides "Panel" and "Background". It then adds LobbyDailyMission directly. Nothing on that object plays clips. The other builders (base camp rooms, lobby models) now give their animators real states and clips, and the tests wait on those clips rather than raising EvntInternalAnimationEvent by hand. The mission panel needs the same, or a changed or cleared mission probably leaves the panel stale. That is because its update is driven by the clip's event, not called directly.

I add the Animator on the mission object before LobbyDailyMission, so its Awake can probably find it. It gets an "Idle" state and a one-second "Change" state. The "Change" state is entered by the "Change" trigger and returns to Idle. Its event at 0.8 calls OnAnimationEvent with "Update_Panel". I still need to check the exact trigger name and event string LobbyDailyMission uses. A test should change or clear a mission and then assert that the panel is not updated before the event and is updated after it.